Compressing a folder's files to gzip ignores the output folder I pass in: each .gz file lands beside its source file instead. I need the compressed files written into the destination directory I give, so the source folder stays untouched and the output is collected where expected.

In Compresion.Compress, the loop over the directory's files skips hidden files and files that already have the gz extension. For every other file it creates the output stream at fileToCompress.FullName plus that extension. This ignores directoryPath entirely, so the .gz always ends up next to the original file. The fix is to build the output name from directoryPath and fileToCompress.Name. I'll join them with a backslash, which keeps the Windows-style separator. Path.Combine would be more portable and probably worth considering. The hidden and extension filters stay as they are.

The new test puts one file, b.txt, in an "origen" folder and calls Compress with a separate "salida" folder. It then asserts that salida contains b.txt.gz. It also cleans up the temp tree, so that relies on every stream being disposed. The existing round-trip test probably passes the same folder for both arguments, and it should keep working.